The receive handler keeps the first received byte in a local called `checkSumRead`, but the checksum test reads `buf[0]` directly. The local only feeds the packet filter, where it must equal 5. Rename it so it describes what it holds, with no change in behaviour.

The handler copies `buf[0]` into `checkSumRead` at the point where it extracts the other fields. Alongside that it builds `fromCEID` from bytes 5 to 8 and `ctrlCode` from bit 4 of byte 9. The checksum test then compares `buf[0] == checkSum` directly and never touches the local. The local's only use is the filter `checkSumRead == 5 && fromCEID == 0x1A4339 && ctrlCode == 0x01`. There it acts as a selector or origin value that must be 5, not as a checksum. The name suggests it belongs in the checksum test, which invites someone to "fix" the comparison in the wrong direction. I'm renaming it to `org`, probably short for origin, to match its use as a filter key.

This is a pure rename of a local in one method. The declaration, the assignment and the filter condition all change together, and nothing outside the method refers to it. I'm deliberately not rewriting the checksum comparison to use the local. I'm also not changing which byte is read or the constants 5 and 0x1A4339. A test should confirm the same accept and reject behaviour. A frame whose first byte is 5, with the expected sender and the control bit set, should still reach the component loop. Frames that fail any of those conditions should not.